In the cluster list control, the "new cluster" click handlers have swapped names. The method called for the toolbar button is named after the menu item, and the menu item's handler is named after the button. The set operations (union, intersection, difference, exclusion) also call the cluster that keeps the result `firstSecondCluster`. It is actually the last selected row, and it is the one that survives. Both names mislead anyone reading or changing this code. I want names that match what each handler is attached to and what the variable holds, with no change in behaviour.

The control has two ways to make a new cluster: a toolbar button and a menu item. Both should end in `CreateNewCluster("", new ChCoord[0])`. Right now the method that does the work is `NewListToolStripMenuItem_Click`, and `InitializeComponent` hooks it to `newListToolStripButton.Click`. Meanwhile `newListToolStripButton_Click` only forwards to it, and it is hooked to `newListToolStripMenuItem.Click`. The wiring works, but every name points at the wrong control. The odd capital N also breaks the lower-camel style of the other handlers here, such as `duplicateListToolStripMenuItem_Click`.

For the fix I swap the names, not the bodies. The handler that does the work becomes `newListToolStripButton_Click`, and the menu item gets `newListToolStripMenuItem_Click`, which forwards to the button handler. I could have moved `CreateNewCluster` into both handlers. I could also have pointed both events at one method. Keeping the forwarding shape is the smallest change that makes the names honest, and it leaves one place that decides how a new cluster is made. The two subscriptions in `InitializeComponent` must change along with the renames. If I miss one, the build fails or, worse, a control ends up wired to a handler named for the other. Other code may still call `NewListToolStripMenuItem_Click` by name, so I still need to search for it.

The second issue is the four set operations. Each one checks `selectedRows.Length > 1`. It then takes the cluster of the row at index `selectedRows.Length - 1` and builds `chs` from its channels. It loops over the other selected rows, collecting them into `array` and folding their channels in with Union, Intersect or Except. At the end it writes the result back into that cluster and calls `RemoveClusters(array, true)`. So the cluster named `firstSecondCluster` is neither "first" nor "second". It is the last selected row, the one kept, and the only one that receives the result. Renaming it `survivor` states that role directly. This matters most for the difference operation, which is not symmetric: the survivor's channels are the base, and the others are taken away from it.

The exclusion method also seeds `array2` from the survivor's channels. Its comment explains the outcome: the union of all selected clusters minus the channels common to all of them. I only rename the variable there. The comment's example (A {1,2,3}, B {2,3,4}, C {3,5} gives {1,2,4,5}) stays valid, because the logic does not change.

On edge cases: when one row or none is selected, the guard still skips the whole operation. Which row counts as "last" depends on the order of `SelectedRows` in the grid. I am not touching that, but the new name makes it easier to see that the order matters. `GetClusterFromName` may fail for a row whose name has no matching cluster, and that behaviour also stays as it is.

Tests should pin down that clicking the toolbar button and clicking the menu item each add exactly one new empty cluster. For the set operations, they should check that the last selected row's cluster remains and holds the combined channels, and that every other selected cluster is removed. Difference needs a case where the order of operands changes the result. Exclusion should reproduce the example from its comment. With fewer than two rows selected, nothing should change.